In the RALBETO download view, the code that resolves download parameters from a request uses a local variable called `unitType2` for the fifth result entry. The name does not say what the value is. The same cleanup is going on in the SMS download view, where magic numbers are being replaced with names. The local should get a name that states its role, and behaviour must not change.

Today the method reads up to five entries from `reqParameters.Results`. It takes a success flag, the device hex, a `CommunicationType`, and a primary `UnitType`. If `Results[4]` is a `UnitType`, it also stores that value in `unitType2`. That variable's only use is as the third argument to `DownloadParameter.ToParameterTuple(unitType, comType, ...)`, and the resulting key is then looked up in `settings.DeviceDownloadParameter`. Going by that role, the second unit type is probably the device the connection is routed through, so `proxyUnitType` is the name I'll use. I still want a quick look at `ToParameterTuple`'s parameter name to confirm the name matches.

This is a pure rename. The guard `Count >= 5`, the `UnitType.Unknown` default, the success/comType/unitType condition and the dictionary lookup all stay the same. I'm not touching the `Count >= 0` check here. Its comment already explains why it doesn't protect index 0, and fixing it is a separate change. No other file references this local, so nothing else has to follow. Existing tests on parameter lookup with and without a fifth result should pass unchanged, and that is what a test should pin down.